Two things go wrong in the browser window. During a long import, the progress window can pop up over a question the import is waiting on, such as what to do with a file that already exists. The user then cannot see or answer it properly. Progress should show only when the transaction is above the size set in the options, and never over an open question or summary. Also, the Properties window's location should show the same name the window displays for the selected item, or for the folder when there is no single selection.

The timer callback that watches a running transaction creates the ProgressDialog when MaxProgress is above ConfigurationManager.ProgressDisplaySize(), or when more than a second has passed since RunningSince. The time rule is the cause of the problem. A transaction that stops on a modal question easily runs past one second, and the progress window then opens on top of the question. I'm dropping RunningSince and the time rule, so the size option alone decides. That alone isn't enough, because a large transaction can still ask a question. Before creating the dialog I check Application.OpenForms for any form that is Modal and Visible. I snapshot the collection with ToArray first, since forms open and close while I look. If a modal form is open, I don't create the dialog, and an existing dialog gets Visible set to false. It shows again on a later tick once the question is gone. I still need to check how ProgressDialog itself is shown. If it were modal, it would count as a question and hide itself.

For Properties, PathLocation is currently built from paths through FileNameManager.Code2FileName or CurrentFolder.FileName. That is not necessarily the text the user sees. Using FilesView.SelectedItems[0].Text for a single selection, and FoldersView.SelectedNode.Text otherwise, matches the window. I should confirm that SelectedNode cannot be null when the menu item is enabled. I should also confirm that paths always follows the file selection.

Tests should check that no visible ProgressDialog exists while an import's conflict question is open at a progress size that would otherwise show it. They should also check that the location equals the selected item's name, or the folder's name.